Sending a support message from the app builds its help-desk login from a placeholder "user/token:key" string written straight into the code, so it never carries real credentials. The credentials should come from the environment the app runs in instead. Separately, the fifteen-day trial analytics event is reported as "g_trail_fifteenday", unlike every other "fg_" event, so it does not line up with the rest in reports.

Right now SendSupportMessage encodes a literal placeholder credential string to ASCII bytes for the desk client's authorization. I want the constants helper, which already holds BaseZendeskUrl, to also hold the credentials, read once from the ZENDESK_CREDENTIALS environment variable. The manager then encodes ConstantHelper.ZendeskCredentials instead of its literal. A build-time constant would bake the value into the code again, so reading the environment is the better fit. When the variable is unset I fall back to an empty string rather than null, so Encoding.ASCII.GetBytes never throws. A request made with empty credentials will probably be rejected by the desk, and whether callers should check for that first still needs a look.

The trial event constant FG_TRAIL_FIFTEENDAY holds "g_trail_fifteenday", clearly missing the leading "f" its neighbours share, so it becomes "fg_trail_fifteenday". Any dashboard built on the old name will stop matching, which is worth flagging. A test should pin the event string to "fg_trail_fifteenday", and check that the credentials value reflects the environment variable and is empty when it is unset.